The default constructor for the player data builds the audio on/off settings through a misspelled throwaway variable (audioLayerToogle). It is confusing to read and search. It should be tidied so new players still start with both music and sound switched on.

Right now the LanreTiaPlayerData constructor creates a local dictionary called audioLayerToogle. It adds EAudioLayer.Music and EAudioLayer.Sound, both true, and only then assigns it to AudioLayerToggle. The only problem is readability: the temporary exists just to be copied across, and its name differs from the member by a typo, which makes searches and reviews trip over it. This fits the wider pass of renaming and simplifying fields and locals elsewhere, such as speed becoming stepInterval and dropping unused variables. I plan to assign a fresh dictionary to AudioLayerToggle first and add the two entries to it directly. I could keep a temporary and just fix its spelling, but that still leaves a pointless extra name.

One thing to check is the declaration of AudioLayerToggle. If it is a property whose setter copies, validates or saves the value, then adding entries after assignment would behave differently from building the dictionary first. If it is a plain field or auto-property, the result is the same. A test should construct a new LanreTiaPlayerData and check that AudioLayerToggle has exactly Music and Sound, both true. It should also check that IsVibrationOn is true and RewardedVideosLeft is empty.